Calling spGetProvisionForOpen with only some of the optional filters set gives wrong results. The arguments are positional, and unset filters are simply left out. Any filter that follows an unset one moves into the wrong parameter slot. For example, setting only the media type id while leaving the text filters empty makes the procedure read that id as the first text filter. Each filter should always reach its own parameter, whatever combination of filters is set, so that the provisions returned match the filters the user picked.

Right now the code starts the call with the provisioning id and 'pvApp'. It then appends each of the seven optional filters only when that filter is set. The three text filters count as set when they are not null or whitespace. The three numeric ids count as set when they are not zero. The app id is a text value. After the filters, a closing 'pvApp' is appended. Because the arguments are positional, an unset filter takes its slot away, and every later filter lands one or more places too early. The existing comment even says the procedure gets a variable number of arguments, so callers rely on a layout the procedure cannot interpret correctly.

I could switch to named parameters. That needs the procedure's parameter names, which I would have to look up, and it would mean restructuring all the string building. The smaller fix fits how the code is already built. When a filter is unset I append DEFAULT instead of skipping it. Each slot then always holds either the escaped value or DEFAULT, and the closing 'pvApp' always sits in the same place. This only works if every one of those procedure parameters declares a default value, so I still need to check the procedure definition. The comment above the filters needs rewording to describe the fixed layout.

The zero-means-no-filter rule for the numeric filters stays as it is. A real zero still cannot be passed, and it now becomes DEFAULT instead of vanishing. A test should build the SQL for several sparse combinations, such as only the last filter set, none set, or all set. It should check that every filter keeps its position and that the final argument is 'pvApp'.